The RUC lookup has three problems. The lookup site's address is fixed in the code, so it cannot be changed without a rebuild; it should come from the application settings. The page parser's decision to offer the found data seems to depend on state carried over between table rows rather than on what was actually found. And when the lookup is started without name boxes and the user answers "Yes" in the confirmation dialog, the lookup probably crashes. The dialog should appear whenever a match was collected, and "Yes" should never fail.

Both entry points of ClsRUC call Web.Navigate with a hard-coded address, and then pump messages until the browser reports Complete. I want the address to come from the settings, so both constructors read the same setting. Nothing else about navigation changes.

In the parsing loop, each tr becomes a datos_persona, and the flag existe records whether a row matched. Nothing resets it per row, so whatever it holds after one row carries into the next, and the final decision reads whatever the flag held last. What I really care about is whether lstDataPersona collected anything. So I reset existe at the start of each row, and I decide whether to show the dialog from lstDataPersona.Any(). The comment about using only the first matching row still holds, because the dialog and the text boxes use lstDataPersona.First().

The other path is the constructor that takes only the RUC, used by ConsultarDatos. It probably never assigns txtNombre and txtApellido. Answering Yes in the FrmInfo dialog would then dereference Nothing. I'm adding a guard so the boxes are filled only when both are set. I'm guarding rather than dropping the dialog, because callers that pass the boxes still rely on it.

For testing, WebBrowser doesn't navigate under Mono here, so the lookup itself can't be exercised. What I can test is how a row fills the boxes. razon_social "APELLIDO, NOMBRE" should split into vApellido and vNombre. A business name without a comma should land entirely in vApellido, with an empty vNombre.